Reminder code opens SQLite connections to the medical database and never closes them. Each time reminders are recreated or an alarm fires, a connection is left open. Every connection should be released once the work is done, so handles and file locks do not pile up over time.

Right now CreateAllReminders(Context) builds a path to MedicalDbSQLiteV5.db3 and opens a new SQLiteConnection. It creates the MedicineDetailsEntity and AppointmentEntity tables, passes the connection to the private overload, and then drops it without disposing it. The alarm-handling code does the same: it opens a connection and picks RemindMedicineReminder or RemindAppointmentReminder by reminderType, and that connection is never closed either. These paths run repeatedly, on reschedule and on every alarm, so unclosed connections can build up and keep the database file held open.

I'll wrap each connection in a using block around its existing body. That way it is disposed even when table creation or scheduling throws, which a Close call at the end would miss. I'm not sharing one static connection because these entry points are short-lived Android callbacks. The private overload and the Remind* helpers still need a look: they must not keep conn after returning. A test should check that these calls run twice in a row without error.